In the channel parameter grids (Math M, Math B, Alarm Low and Alarm High, across the scan slot pages), any value longer than 13 characters is turned into scientific notation. Positive values come out right. Negative values come out with two signs, a minus followed by a plus (for example "-+1.234568E+04"). The code comment promises "-1.234568E+04" instead. That malformed text is shown in the cell and stored in the global channel parameters. Negative long values should be stored and displayed with a single minus sign. Positive values should keep their explicit plus sign. The fix should be consistent on every page that does this conversion.

When a cell's input length is over 13, the handler parses it into a double. It then formats the double with the custom pattern "+0.000000E+00" under the en-US culture. It writes the result back into the cell and into the matching field of Global.ScanSlot4ChannelParameter, for example MathMValue, MathBValue, AlarmLowValue or AlarmHighValue. Inputs of 13 characters or fewer are kept exactly as typed. The same block is repeated for each parameter column on both channel groups in this file. Sibling files carry near-identical copies of it, under names such as strC1E/dbC2E, StringValue/NewValue and str/MBValue.

The cause is how .NET handles a custom numeric format with only one section. That single section is used for every value, and for a negative value the runtime puts a minus sign in front of the result. The pattern already starts with a literal '+', so a negative number ends up as minus then plus. The comment above the first block says "-12345.678901234" should become "-1.234568E+04", which the current code does not do.

The smallest fix is a two-section format, "+0.000000E+00;-0.000000E+00". The first section applies to positive values and zero, so the output for them does not change. For a negative value, .NET uses the second section. It does not add its own sign there, so the literal '-' is the only sign. I could instead format the absolute value and add the sign myself, or drop the literal '+' altogether. The first means more code in each of the many copies. The second changes how positive values look, and the grids and any later reads of these strings probably expect the explicit plus. Changing only the format string keeps every copy a one-token edit.

Edge cases I want to check. Zero falls into the first section and stays "+0.000000E+00". The exponent part "E+00" always shows its own sign, so very small values such as 1e-5 still show "E-05" in both sections. Negative zero still needs a look: the runtime may treat it as negative and print "-0.000000E+00", and I would rather know than assume. The 13-character threshold and the en-US culture stay as they are, so the decimal point is still a dot whatever the system locale.

Beyond this file, every other copy of the pattern must change the same way, or negative values will stay broken on some pages and not others. That includes the code for the other slots. I also need to update the comment in one sibling file that quotes the old format text, so it describes the two-section pattern. Whatever later parses these stored strings, for example when they are sent to the instrument or saved to a file, probably failed on the "-+" text before. It is worth checking that it reads the new form correctly.

A test should format a long negative input such as -12345.678901234 and expect exactly "-1.234568E+04". It should check that a long positive input still gives a leading '+'. It should check that zero gives "+0.000000E+00" and that a small negative value keeps a negative exponent. It should also run under a non-English current culture to confirm the dot separator. Finally, it should check that the cell value and the global parameter field get the same string.